The cloud account page no longer builds against the current cloud, owner-sign-in and view-model code. The connection states, the year-end figure, the owner-login call and the view inputs have all moved on, and the page still uses the old shapes. There is a behaviour gap too. A PC that is linked but whose session has not been checked yet gets no identity refresh and no role or device check when the page opens. It should be treated like a linked, ready PC. The page needs to compile again and show the same year-end and status text as before.

Today the page acts only when `_status?.State` equals `CloudConnectionState.LinkedSessionReady` and `NeedsSignIn` is false. That test gates two things. One is the role and device check, which returns early otherwise. The other is the `RefreshIdentityAsync` call on first render. The state enum can also report `LinkedNotChecked`. A PC in that state is linked but is skipped on both paths, so its role stays null and its device list is left as it was. I want both paths to accept `LinkedSessionReady` or `LinkedNotChecked`, still on the condition that no sign-in is needed.

For the guard I use a pattern test: `is not (LinkedSessionReady or LinkedNotChecked) || NeedsSignIn`. In the first-render check, `is LinkedSessionReady or LinkedNotChecked && !NeedsSignIn` reads correctly, because the `or` binds inside the `is` pattern before `&&` applies. Pattern tests read better than two chained equality comparisons. The `Linked` property already uses this style. Its doc comment names `SignInExpired`, but the state is `SessionExpired`, so I correct the comment to match.

The year-end figure `ProfitToTransfer` is now a nullable wrapper, so the page reads its `.Value`. `YearEndAmount` and `YearEndWarning` keep their null-to-zero fallback through `?.Value ?? 0`. `YearEndAmountLabel` compares `?.Value >= 0` without a fallback. For a missing figure that lifted comparison is false, so an open year with no figure reads as a loss. This is the same result the old nullable comparison gave, so the wording does not change. The amount itself is still shown with `Math.Abs` and "N2", so the sign only decides the word.

On the rebind path after cloud sign-in, `OwnerAuth.ApplyCloudOwnerLogin` no longer takes the two preserve flags. I pass `allowCreate: false` instead. This path only refreshes the offline password for an owner whose account id matches, so it should update an existing login and never create one. A failed update still reports "Cloud sign-in succeeded, but the offline password was not updated." and returns. I should confirm in `OwnerAuth` that `allowCreate: false` really means update-only, because the old flags described preservation and not creation.

The `View` property builds the input for `CloudAccountView.For`, and that record's fields have been renamed. I map the same values onto the new names: `NeedsSignIn`, `StaffPasswordOwed`, `Refused` (conflicted plus failed), `UpToDate`, `LastErrorCode`, `Access`, `LeaseEndsUtc` and `NowUtc`. `Onboarding`, `InboundFailureCode`, `Outstanding` and `YearEndDue` keep their names. The values are unchanged, so the computed view should be identical. I need to check that `For` now treats `LinkedNotChecked` sensibly, since the page will reach the linked branches in that state.

Tests should pin down that a `LinkedNotChecked` status with no sign-in pending loads the role and devices and refreshes identity, and that either `NeedsSignIn` or `NotLinked` still skips both. For year end, they should check the label and warning for a positive, a negative and a missing profit on an open year, and the closed-year text. For the owner rebind, they should check that a matching account updates the password without creating one, and that a failure shows the retry message. Since the `View` mapping is tested apart from any rendered page, a case built from the renamed fields should give the same output as before for a few representative states.